The xxAPLog table's columns are being renamed: Msg becomes LogMsg, Action becomes ActionID, and LogDate becomes FileDate. The SendAR01 warranty test still reads the message column under its old name. It needs to query the renamed column so it checks the logged messages against the current schema.

In its warranty-expired case, the SendAR01 test reads back the log. It selects Msg from xxAPLog ordered by RNo, then asserts two things. The first row should be "POS:" & gPOSID & ", AR01Key=". The last row should be the 本店己超過保固期了 message. The log writers are moving to the new names: WriteAPLog will insert ActionID, LogMsg and FileDate, and APLogRecord will read and write LogMsg. Once that happens, this select fails on a missing column, so the test fails for a reason that has nothing to do with what it is meant to check.

My fix is narrow. I rename the column in the select and in both rs("…") lookups. The assertions and the row order stay the same, so the test still pins the first and last log entries of the send. Nothing here needs an alias that keeps the old name, because every reader is being updated at once. I still need to search the other tests and forms for any remaining select on Msg, Action or LogDate from xxAPLog, and check whether a schema script also needs the rename.